The chart widget no longer builds or loads now that the client framework lives in the PelneRex.Client assembly and several shared enums have new member names. Its plugin icon and XAML pack URIs still point at the old assembly, so the widget cannot find its image or markup. Code that refers to column data types, persistence state and widget size uses names that no longer exist. The chart widget should compile and load from the new assembly again. Chart type choice, aggregation lists and result persistence should behave as they did before.

The chart widget registers itself through its plugin attribute with an Icon and an XAMLFileName. Both pack URIs name the PelneRex.Resonance.ClientFramework assembly as the component. The resources now ship in PelneRex.Client, so both URIs need that name, the same as the count-results widget and the customer view admin page. If I leave them, the build passes but the widget fails at runtime when it loads its markup, so these two strings matter as much as the compile errors.

Most of the compile errors come from renamed enum members. ColumnDataType now uses String, Bool, Money and Decimal where the code says Text, Boolean, Currency and Number. I map each old member to its new name and keep the branches as they are. The aggregation logic should still give Image and boolean attributes an empty list. Dates, times and strings should still offer "Count Distinct". Money, Decimal, TimeSpan and TimeZone share the branch that continues past "Count Distinct". The constant "Value" attribute used for the full-set definition becomes a String constant.

The persistence check needs more care. The comment says results must not be persisted when the additional filter is an unsaved rule. The old test compared against ePersistanceState.Saved, and the count-results widget compared against Persisted. Both now treat Unchanged as the state of a stored rule. I write the check as "not Unchanged", so anything other than a clean stored rule gets ResultsPersistenceMode.NotPersisted. I still need to look at the enum's other members to confirm that a stored rule with pending edits counts as unsaved. That reading fits the comment's intent.

WidgetControlSizeOption.Full is now WidgetSize.FitToWidth. It appears twice in the condition that chooses a bar series over a pie chart. Outside edit mode it compares DerivedWidgetSize, and in edit mode it compares WidgetSize. I keep both halves and only swap the type and member. The condition mixes a null-conditional on ThisWidget with a plain IsInEditMode read. I leave that alone because it is not part of this task.

Two errors come from name lookup, not renames. The code is inside PelneRex.Resonance.ClientFramework.Widgets, so an unqualified Client probably resolves to the PelneRex.Resonance.Client namespace while walking outward. That namespace has no Globalization, so Client.Globalization.Shared breaks. A using alias inside the namespace block, pointing at global::PelneRex.Client, is found before that outer namespace. It fixes every Client.Globalization reference at once, with no need to rewrite each call site. Also, RectangleGeometry for the legend marker is probably ambiguous with a same-named type from one of the Telerik namespaces, so I fully qualify it as System.Windows.Media.RectangleGeometry. The using directives for Microsoft.AspNetCore.Mvc and the BabelReference Reform namespace are not needed here, so I drop them.

A test should first confirm the project compiles and the widget's icon and XAML resolve from PelneRex.Client. Beyond that, it should pin down the aggregation list for each ColumnDataType: empty for Image and Bool, "Count Distinct" for String and date/time types, and the numeric set for Money and Decimal. It should check that an additional filter in any state other than Unchanged leads to NotPersisted results. It should also check that a pie chart is offered only when the small-series and pie conditions hold and the effective size is FitToWidth. Other widgets and pages that use the old enum names or URIs still need the same treatment.